When the item info panel is closed while its name and description are still fading in, or reopened while they are still fading out, the fades fight. The text can end up half-visible or hidden. The latest action should win: text fades out and disappears after a close, and fades in fully after an open.

Today Close calls TextFadeOut on NameGUI and DescGUI, and TextFadeOut starts a repeating invoke such as CoNameFadeOut. TextFadeIn activates the object, resets alpha to 0 and starts its own repeating fade-in. Neither stops the other, so a fade-in and a fade-out for the same label run together, each repeating until it reaches its own limit. After a fast close-and-reopen, a leftover fade-out can hide the label again, or the two can cancel each other out. The existing comment in Close admits this.

The simplest fix stays inside the InvokeRepeating scheme already in use. Each fade first cancels its opposite for the same label, choosing the method name by comparing gui with NameGUI, so starting a fade-in calls CancelInvoke on CoNameFadeOut or CoDescFadeOut, and the reverse for a fade-out. I am not switching to coroutines or a shared state flag. The stale comment in Close goes. A test should cover both directions. Cancel during a fade-in should leave the name inactive. Reopening within a few frames of closing should leave it active with alpha 1.